The admin page's connection table shows each client's computer name exactly as the client reports it. A name containing characters such as <, > or & breaks the table row or renders as markup instead of text. Computer names should appear as literal text, the same way usernames already do.

The connection list is built by string concatenation into connList: one row per connection with IP address, port, last-connected time shifted by the user's TimeZone, computer name and username. Username already goes through HttpUtility.HtmlEncode, but ComputerName is inserted raw. That name comes from the client machine, so it can hold any text, and markup characters in it end up in the page as HTML. The port is numeric and the time comes from ToLongTimeString, so those are probably fine. IPAddress may be worth a check, depending on how it is stored.

I could rebuild the table with a server control or templating, but the smallest consistent fix is to wrap ComputerName in the same HtmlEncode call that Username uses. A null name still works, because HtmlEncode returns null and the concatenation treats that as empty, as it does now. Other pages that print ComputerName still need a look. A test should show that a computer name containing markup characters comes out as encoded text in the row.